Menu panels always shrink to half size when they animate in and out, and that factor is hardcoded. Menus need to use their own scale factor for both the entry and exit transitions, so each screen can tune the zoom effect while keeping the current look by default.

Right now, when `animate` is on and a `mainPanel` exists, the entry path calls `iTween.MoveFrom` with a horizontal offset of `moveBy`, then `iTween.ScaleFrom` from a fixed 0.5 over 0.25 seconds. The exit path does the same in reverse with `iTween.MoveTo` and `iTween.ScaleTo` toward 0.5. It passes `levelName` through `oncompleteparams` so that `OnTransitionComplete` can load the next level. The 0.5 is written as a literal in both calls, so no menu can change it. I'll read both calls from one per-menu value, the same way `moveBy` already drives the slide distance. Using one value keeps the two transitions symmetric, which separate in and out factors would not.

The value needs a field declaration with a default of 0.5 so existing menus look the same; I still need to check that the field exists and shows in the inspector. A value of 1 turns scaling off, and 0 collapses the panel completely, which is probably acceptable for a zoom effect. A test should check two things with a non-default value. On entry, the panel starts at that scale and settles back at its original size. On exit, it reaches that scale before `OnTransitionComplete` fires with the right level name.